In the options menu and the extra panel, the helper that reads a stored preference and sets the matching toggle is named as if it only returns something. Its name should say that it changes the toggle, so readers know it has a side effect.

The private helper GetState takes a stored int and a Toggle. It sets the toggle's isOn to true when the value is 1, and per its doc comment any other number counts as off. It returns nothing. It is called after reading "HowToEnabled" (default 1) and "MiniMapEnabled" (default 0) from PlayerPrefs. The "Get" prefix suggests a query, but the method mutates UI state, and that misleads anyone reading the call sites. I'm renaming it to ApplyState, which says what it does. I'm keeping the signature and body as they are so behaviour stays identical.

RENDABEXExtraPanel has its own private copy with the same name and body, so I rename it there as well to keep the two consistent. Merging the two copies into a shared utility is tempting, but it goes beyond a naming fix. Both methods are private, so the only callers are in these two classes. I still need to check for any reflection or SendMessage use of the old name. No behaviour changes. A test could pin that a stored 1 sets the toggle on and that other values, such as 0, leave it off.